The tree UI tests check the database folders (views, synonyms, procedures, functions, triggers) and renaming of tables, but they never look at the server's Security folder. Nobody checks that logins and roles are listed there, or that renaming a view or a login from the tree works. The existing assertions also assume the Views folder holds exactly one view, so they break if another view is present. I want these tests to cover logins, roles, and view and login renames, to stay correct when the database holds extra objects, and to clean up what they create.

The listing test opens the database node and expands Views, Synonyms and the Programmability subfolders. For each one it asserts the exact list of node texts, and for Views that list is just "BigOrders". The script test takes the first node under Views and assumes it is BigOrders. The rename test creates Scratch and ScratchView. It renames the table through OnAfterLabelEdit and checks GetTables. Then it deletes ScratchView through miViewDelete after answering Yes. Nothing checks the server-level Security branch, and nothing renames a view or a login.

To rename a view, the rename test needs a second view that survives until the end. That changes what the Views folder holds while the tests run. Exact equality on Views and "Nodes[0]" as the view to script both become order- and content-dependent, and that is fragile. I'll make the listing test assert that BigOrders is contained, and make the scripting test pick the view by name with Single. The other folders stay on exact equality, because nothing new touches them.

For the Security branch I expand Tree.Nodes[0], which is probably the server node, then its "Security" child, then "Users" and "Roles". I can't rely on the full set of logins and roles on a test server, so I assert membership of well-known built-ins: "sa" among the users and "sysadmin" among the roles. This assumes a SQL Server instance where sa exists, even if it is disabled. It also assumes that the Users folder actually lists server logins, which needs a look in the tree-building code. I'm renaming the listing test to say that it also covers logins and roles.

In the rename test, I create OldView over Scratch next to ScratchView, expand Views once, and raise OnAfterLabelEdit on the OldView node with "NewView". Then I check GetViews for NewView. I reuse that same expanded Views node later when I look up ScratchView, so the folder isn't expanded twice. For the login, I build it with the editor's own GetUserCreateScript: a User with DBLogin auth, a password, and master as the default database. That way the test doesn't hand-write server-specific DDL. I run the script, expand Security and then Users, rename the node to the login name plus "_2", and assert that GetUsers on the server contains the new name.

Logins live at server level, not in the per-test database. So a fixed login name could collide between runs or between test databases. I derive it from _db.Database.Name so it is unique per test database. Cleanup matters more here than for tables: a leaked login would outlive the database. I drop it right after the assertion, using GetUserDropScript with the renamed name. At the end I also drop NewView and Scratch2; the old test left Scratch2 behind. This leaves the database as the other tests expect, especially now that they assert containment rather than exact sets.

What the tests should pin down: the Security folder exposes built-in logins and roles. Editing a view label renames the view in the database. Editing a login label renames the server login, and the new name is visible through GetUsers. The delete path still removes ScratchView after confirmation. I'm renaming the test method so it names tables, views and logins.